On phones without a step sensor, the pedometer still acts as if it were on and may ask the server for step updates that cannot be backed by real counts. The pedometer should stay off while no sensor is available. When the app resumes and the sensor reports again, it should switch back on and resume normal updates.

The step test harness uses `Plugins.AndroidStep.StepsPerDay` to fake the device, and I am letting -1 stand for "no step sensor". Today the code seems to treat a device like that as a normal one. The login flow and `StepCountRequest.CheckNeedUpdateInfo` likely go ahead as usual, so `StepCountManager.IsPermanentEnable` can end up true with no real data behind it. I want the sensor's absence to keep the manager off and make `CheckNeedUpdateInfo` report false. On an application resume (`SendApplicationPause(false)`), the availability should be checked again so a sensor that shows up later turns the pedometer back on. I am not making the "off" state permanent, because the sensor can be missing only for a while.

The new test covers both halves. With -1 at login, `IsPermanentEnable` is false and no update is needed. After switching to 1500 and resuming, `IsPermanentEnable` is true and an update is needed. I am also dropping the manual `StepsPerDay = 0` reset at the end of the earlier test. That only works if the value gets reset in one shared place between tests, probably in `GameRun` setup or teardown, and I still need to confirm that. Otherwise the -1 would leak into other tests.